The ice-block attack's `attack` method calls the units it freezes "warriors", but `getWorkersInZone` returns `CWorker` objects. The mismatch misleads anyone reading or extending the code. The names should match what the list holds, and freezing behaviour must not change.

Today `attack` asks `CUnitController.Instance.getWorkersInZone(collider)` for a `List<CWorker>` and stores it in a variable named `warriors`, iterating with `warrior`. For each unit it checks three things: the unit has no `WorkerIceBlock`, `isVisible()` is true, and `takeCaptiveMe()` succeeds. When all pass, it adds a `WorkerIceBlock` and calls `createIceBlockObject(iceblock_prefab, 15)`. The logic is fine, but the local names say "warrior" while the type and the component both say "worker". Warriors are probably a separate unit kind elsewhere in the project, so the wrong name can mislead someone about which units get frozen.

I'll rename the locals to `workers` and `worker` and leave every call and condition alone. The short-circuit order matters, because `takeCaptiveMe()` may have side effects and must still run only after the earlier checks pass. These are method-local names, so nothing else needs to change. There is no behaviour to pin down with a new test. It is enough to confirm the project compiles and that existing freeze behaviour holds.